When a player drags through more tiles than the tile limitation allows, the path correctly stops growing, but the refused step still swaps the held cube onto the next tile. The board ends up out of step with the path. A step that is refused should leave the board untouched.

In the path-extension code, once wallData is null, MoveSwapTileForReverse runs first. Only after that does the code check moveLimitation against TileLimitation and decide whether to add nextTileData to PathList. So the cube gets swapped whether or not the step is accepted. I'm moving the swap so it runs after the PathList handling, next to the point where the path actually grows. That ties the move to the path. The branch's early exit for the refused case probably then skips the swap. I still need to check that branch to make sure it returns before the swap and doesn't fall through to it. I also need to confirm that _previousSwaptileData is only updated on accepted steps.

For the test, I'm extending the existing auto-path case in BoardPlayTests, the U shape with the frame leg. It already asserts that PathList.Count is 5. Before any touch, I capture the GenericCube at tiles[2][2] on TileLayer.Mid. After the refused step, I assert with Assert.Same that the same cube is still there. That checks object identity, not just equality, so it proves nothing moved.